Restarting a game from the in-game panel leaves stale state. Time is not held still while the loading screen shows. The destroyed ship's damage decal also stays subscribed to the static ship-health event, so dead objects keep receiving health updates. A restart should come up as cleanly as a fresh start.

In the restart path, ZZMenuManager sets Time.timeScale to 1 unconditionally, even while ZZLoadingScreen.isLoading is true. The game therefore runs underneath the loading screen. I'll only reset the time scale when no load is in progress and let the loading screen's Hide restore it. I should check that Hide actually does that. ZZShipDecalTint subscribes to the static ZZShip.OnHealthUpdate in Start and never unsubscribes. A static event holds its handlers past the object's life, so every restart probably adds another decal listener. Unsubscribing in OnDestroy is the natural pairing with Start.

The panel restart test should assert a time scale of 0 right after the restart, while loading is still true. After the new game runs, it should check through reflection that OnHealthUpdate's invocation list holds exactly one ZZShipDecalTint target. The singleplayer start test gets the same time-scale assertion.